The advanced evaluation view no longer builds against the current shortcut definitions. It asks for the next and previous evaluation-position shortcut entries, and the shortcut list no longer offers them under those names. Its load thread also refers to a `Threading` namespace that probably no longer resolves the way it used to. Moving forward and backward through patents in the advanced evaluation should use the same next/previous patent shortcuts the user sets for the regular evaluation window. That keeps navigation keys consistent across both views and lets the project compile again.

The constructor reads the user's shortcut XML from `ServerUserOptions.UserOptions.ValClob("Shortcuts")` into a `ShortcutList`. It then looks up `GoToNextEvaluationPosition` and `GoToLastEvaluationPosition` to fill `_moveForewardKey`/`_moveForewardModifiers` and `_moveBackwardKey`/`_moveBackwardModifiers`. The evaluation window view model is being moved to `ShortcutType.NEXT_PATENT` and `PREV_PATENT` for the same four fields. I want the advanced view on those same entries, so one user setting drives both views. Giving the advanced view its own shortcut types would let the two drift apart. The comment already says the keys are read once and that option changes need a new view model, and that stays true.

`LoadInformation_Async` builds `New Threading.Thread(...)`. Sibling files are switching to `System.Threading.Thread`. Probably some other `Threading` name, such as a project or imported namespace, now wins or makes the short form ambiguous. Fully qualifying it avoids depending on imports. The thread's name and the fact that each call starts its own thread stay as they are.

I still need to check that `NEXT_PATENT` and `PREV_PATENT` exist on the `Shortcuts.ShortcutType` this file uses, and not only on an unqualified `ShortcutType` elsewhere. I also need to check what `GetFromType` returns when a user's stored XML has no entry for them. A test should build this view model with known shortcut XML and assert that the forward and backward key and modifier values match the `NEXT_PATENT` and `PREV_PATENT` bindings. Those values should also equal what the evaluation window view model derives from the same options.